This module provider file is full of casts that do nothing. Shell providers returned by `CreateShellProvider` are cast to `IZennoDor` before being passed on. `null` is cast to `GarraTix.ViewProperties` in returns and ternaries. The image-resize arithmetic casts every operand to `double` when one cast is enough. This noise hides the few conversions that matter and makes the code harder to review.

I want these redundant casts gone here and in the related modules, with no change in behaviour. Resizing must still give 800x450 for a 1600x900 image and 600x600 for a 1000x1000 image, and midpoints must still round away from zero.

The resize code picks between a width-bound case and a height-bound case. The width-bound branch computes `h` as `(double)maxWidth * (double)tmpBitmap.Height / (double)tmpBitmap.Width`, and the height-bound branch computes `w` the same way. The result goes through `Math.Round` with `MidpointRounding.AwayFromZero`. In C#, `*` and `/` group from left to right, and an int meets a double by being promoted. So one cast on the second multiplicand is enough: `maxWidth * (double)Height` is already a double product, and dividing it by the int `Width` is double division. I must not drop that last cast. Without it the product would be int times int, which can overflow, and the division would truncate before rounding. That would break the 450.5-to-451 behaviour the comment describes.

The shell-provider casts work differently. At the calls to `GetPhotoFolder`, `GetGroupOrDeviceProps` and `AddClassicDataEntries2`, the value from `CreateShellProvider` is cast to `IZennoDor`. The type of the argument matters only for choosing the overload. If `CreateShellProvider` already returns a type that is, or converts implicitly to, what each parameter expects, the cast is redundant. Before I remove each one, I still need to confirm that these methods have no overloads where the static argument type would change which one is picked. The compiler will stop an invalid conversion, but a silent switch to a different overload would be the real risk.

The geofence branch is the one I leave alone. Its argument is cast to `GarraTix.UI.IZennoDor`, not to the `IZennoDor` used elsewhere. That is probably a different interface, so the cast is likely doing real work. I keep it unless I can show it is an identity conversion.

The `(GarraTix.ViewProperties)null` casts go away as well. In `deviceSelector == null ? null : ...GetGroupOrDeviceProps(...)`, the ternary takes its type from the non-null branch, so a bare `null` is fine. The plain `return null` in the lambda already has its type from the lambda's return type. Those other return paths produce `ViewProperties` values, so the returned value does not change. I am not touching any of the null checks themselves.

The same tidy-up applies across related modules. Casts of `Shell`, `zennoDor`, `shellProvider`, `this.ZennoDor` and `args.ShellProvider` to `GarraTix.IZennoDor` come off where those members are already typed that way. These are in places such as the element selector, properties registry, data viewer, trips selector and stages viewer. In the stages viewer, the `(BandedGridView)` cast on `bandedGridView` comes off too. Other casts stay: `(IViewerProvider)` on `.Viewer`, and `(IZennoDor)baseShellProvider` passed to `CreateHandlerThreadPrms`, still change the type and remain. Each file needs its own compile check, because these are many small edits to get wrong.

No behaviour should change, so tests should lock in what exists now. For the resize helper I check 1600x900 gives 800x450 and 1000x1000 gives 600x600. I add a case where the computed side is exactly x.5, to show it rounds away from zero. I also want a large-dimension case where int overflow would show if the double promotion were lost. For the shell-provider call sites, a clean build is the main check. After that, a quick smoke test of the photo-folder list, the group property lookup and classic data entries confirms the same overloads still run.